The Claude, OpenAI and CLI agent clients each set up their permission manager from Settings and each handle the run_dynamic_code capability-gap logging and upload, all in near-identical copies. These copies can drift apart. One shared behaviour is wanted for all clients, with no change to what they do.

Today every client constructor builds a bare PermissionManager. It then copies ConfirmReadToolsToo and AgentModeEnabled from Settings and hooks OnDecision so that each decision goes to DebugLog under LogCategory.Permission. Only ClaudeApiClient carries the comment saying the copy is one-time, so later Settings changes never reach the manager. The gap tracking is duplicated in the same way. It checks for run_dynamic_code with TrackToolGaps set, reads capability_gap (null if missing), writes it to ToolGapLog and awaits TelemetryUploader.SendAsync. The setup lives in three constructors and the gap tracking in the two API clients' tool loops. I will put the setup in a static factory on PermissionManager and the gap tracking in ToolGapLog. Permissions becomes a get-only property assigned in each constructor.

Behaviour has to stay exactly the same. The copy stays one-time, and I move the comment about that onto the factory. CliAgentClient must assign Permissions before it passes it to McpToolEndpoint. The upload is still awaited inside the loop, and its exceptions still propagate. Tests should check that the factory copies both flags and logs each decision. They should also check that gap tracking does nothing for other tool names or when TrackToolGaps is off, and that a missing capability_gap is passed on as null.